This form fails to build: the SQL-execution helper on the business object now returns its error message through an out parameter, but this call site still passes the message field by ref. The delete-cash-operation path has to compile and keep reporting errors.

Before the user-table record is deleted, this code runs a delete statement for the cash desk's operations. It calls CALLAZA_m_ExecSQLCommand on CALLAZA_p_Bussiness inside a transaction and passes callaza_i_sErrMsg by ref. The helper's signature has probably been changed to use an out string for the error message. C# won't bind a ref argument to an out parameter, so this call no longer compiles. The same ref-to-out update is being made at many other call sites, and also for m_SortTableUpSert.

The fix is to pass the same field with out. I'll keep the SQL building (escaping quotes in callaza_i_sKodPokladny) and the transaction flow as they are. One behavioural point: with out, the helper must assign the message on every path, so any earlier value in callaza_i_sErrMsg is overwritten even on success. I need to check that nothing after this call depends on a message set before it. A check should confirm that a failed delete still rolls back and shows the helper's error text.